The quest panel script carries clutter that makes it harder to read and maintain. It has a stray `using System;` with trailing whitespace, and a crammed line that imports `System.Linq` and `System.Text` even though neither is needed. The rows that fill the mission number also spell out `UnityEngine.UI.Text` in full, while every other line uses the plain `Text` that `UnityEngine.UI` already brings in. This is part of a wider tidy-up across the project's scripts. Nothing that players see should change. Task, kill and eat rows must still fill in the same order with the same numbers, descriptions and prizes.

The file imports `UnityEngine` and `UnityEngine.UI`. It also carries `using System;` and a one-line `using System.Linq; using System.Text;`. The body I have in front of me uses none of these. It walks `QuestManager.Instance.TaskObj`, then `KillObjects`, then `EatObj` with while loops. For each entry it writes the number, description and prize into `all_quests[quest_index_number]` through `FindChild` and `GetComponent<Text>()`. Only the "MissionNumber" lookup spells out `UnityEngine.UI.Text`. That form works, but it is inconsistent with the rest of the file.

I want to drop the three System imports and shorten those three `GetComponent` calls to `Text`. A more aggressive option suggests itself: fold the three nearly identical loops into one helper. That would change structure and risk subtle differences, because each loop checks its own count field (`Number`, `killNumberOfObject`, `EatNumber`). I'll keep this to cleanup. The sibling scripts get the same treatment in this sweep: redundant casts, a pointless self-assignment, duplicated branches and unused locals all go.

The one risk is that some part of the file I'm not reading right now still relies on `System`, for example `String`, `Math`, `Array` or a LINQ extension. The file probably uses only Unity types and the quest lists, but I'll check the whole file for such uses before removing the imports. A leftover use would show up as a compile error, not a silent change. Removing `System` also keeps `Random` unambiguous should it ever appear.

No behaviour should move. The fill order stays tasks, kills, eats, and the shown numbers stay `quest_index_number + 1`. A quick check is to open the quest panel with a mix of quests and confirm that the rows read 1, 2, 3… with the same descriptions and "XP" prizes as before, and that the project compiles cleanly.